The account lookup handler that runs after a payee code is entered uses throwaway names like s1 and s2 for its local strings. It is hard to tell at a glance which one holds a user-facing message and which holds a query result. Rename these locals so the code says what they hold, without changing any behaviour, messages or queries.

In the block that loads an Item by Pcode.Text, s1 appears twice. It holds the "account is stopped" text in Arabic, or in English when App.Lang is not 0. In the credit-limit branch, where Cbal is compared with it.Limit, it holds the credit-limit-exceeded text. Either way it ends up in MessageBox.Show. Separately, s2 holds the result of the count(*) query on snoted for the payee in Pcode.Tag. It is compared against "0" and "" to set UseNotes.

I'm calling the message strings message and the count result noteCount. The two s1 declarations sit in separate scopes, so reusing the name message in both is fine. I also need to confirm that nothing else in those scopes already declares message or noteCount. I'm leaving the non-short-circuit & in the count check, the string-concatenated query and the Limitf handling exactly as they are, because this is a rename only. The behaviour that must stay the same is which message shows for each language, Limitf becoming 1 in both the stopped and over-limit cases, and UseNotes becoming 1 only when the count is neither "0" nor empty.